When a policy ends up with no protections in protectionsViewModel, loading its page crashes. The professional information lookup then asks for the first element of an empty collection and throws. Policies without protections should display without an error instead of failing the whole workflow.

Right now, after protectionsViewModel is built, the code always calls ObtenirRenseignementsProfessionnels with protectionsViewModel.First().FamilleSelectionnee. The comment above the call already admits the problem: if the list is empty, First() throws and the request fails. I don't want to switch to FirstOrDefault and pass a null family. ObtenirRenseignementsProfessionnels needs FamilleSelectionnee to parse as an integer, so the exception would just move into that method.

The cleaner fix is to make the call only when protectionsViewModel.Any() is true. Otherwise I skip it, and renseignementsProfessionnelsViewModel keeps whatever value it had before. I still need to check what that variable is initialised to and whether the view can handle it being null or empty. I'll also rewrite the comment so it states the new precondition. A test should pin down that a policy with no protections loads without an exception and has no professional info. It should also confirm that a non-empty list still passes the first item's family.